Production document reports show only part of each document's positions. When a document has several positions, the report lists only the items that belong to the last one, and everything from the earlier positions is missing. Every position of the document should appear in the generated report, so that production plans and related reports are complete and match the document.

In the report strategy, each production document is mapped to documentDto, and its positions are loaded with FindPositionsOfDocumentAsync. The code then loops over positionList and assigns the result of GetPositions to documentDto.Positions on every pass. Each assignment overwrites the previous one, so only the last position's entries survive. The fix is to keep a local list of ProductionDocumentPositionDto, use AddRange on it with each GetPositions result, and assign that list to documentDto.Positions once after the loop. Building the list locally is cleaner than appending to documentDto.Positions directly, because I don't have to rely on how MapToDto initializes that property or on what type it is. A document with no positions now gets an empty list. That is probably fine, but I should check how the template handles an empty list compared with what it got before.

Further down there is a similar pattern. A loop over prodPos runs the same machine query on guidePosition on every iteration, and doc is never used. Each pass overwrites positionMachines with an identical result, so the loop only repeats the query. I'll run the query once. If prodPos is empty, the query now runs where before it was skipped and positionMachines stayed empty, so I need to check whether that case matters. A test should pin down that a document with several positions reports all of them, in order.